Pressing back or Close on our pages does nothing today. The shared back command on the base view model is empty, so any page bound to it stays stuck. A modal's Close should close the modal, and other pages should go back one step.

In BaseViewModel<T>, OnBackButtonPressed is a plain Command with an empty body, like the other base commands. That makes sense for Update, Delete and Create, which each screen fills in itself. Back is different: almost every page wants the same behaviour, and a view model that doesn't override it leaves the button inert. The scanner page is an example. It opens modally, and its top bar's Close has to return the user to the benefits landing page. So I'll give the base a real default instead of making each view model override it.

The page can't easily be inferred from inside the view model, so I'll let the caller say whether it is modal. The XAML passes "true" as the command parameter, and the command becomes an AsyncRelayCommand<string>. I parse the parameter with bool.TryParse. If it is "true", I call PopModalAsync on Shell's navigation. A null, empty or unparsable parameter falls through to GoToAsync(".."). The modal pages' bindings still need to pass that parameter. The camera scanner test should pin this down: tapping the scanner's Close lands on BenefitsLandingPage.